The battle display tests, the shot tests and the battle tests each build the same battle world (grid, game state, battle and board managers, seed, no alert) and tear it down by hand. The copies have drifted apart. I want one shared setup and teardown so every battle test starts and ends the same way.

Right now the BattleDisplayTests constructor does its own setup. It runs TestEnvironment.Init and Host.Reset, clears Host.SceneBuilder, loads GameSettings.ArenaScene and steps one frame. Then it sets the alert level to None, seeds Random with 7, calls Grid12, and creates GameState with NewGame(0), BattleManager and BoardManager. Its Dispose nulls GameState.CurrentMission, resets Host, adds a fresh BattleManager to clear the battle's statics, and resets again. ShotTests and BattleTests carry near copies of this. The copies differ slightly: only some call AssetFinder.Reset, only this one clears CurrentMission, and only this one steps a frame after loading the scene. I'll move the sequence into TestEnvironment helpers, with an inArena flag for the scene load and a cleanup list for teardown. That is simpler than a shared base class because ShotTests and BattleTests already keep their own cleanup list.

This class passes inArena true plus an empty cleanup list, and it keeps its own PoolManager. The helper drops the Host.Frames(1) after the load, so I need to check that the characters still reach their panels in the arena scene. I also need to confirm that the unqualified StartBattleWorld call resolves here, probably through a static using of TestEnvironment. The existing display assertions should still pass, and they pin down any ordering change.